After a graze worth 500, the on-screen score counts up but stops at 490, and that lagging figure is what shows as the high score after game over. The displayed score should finish at the real score so the player sees, and keeps, what they earned.

The counter moves score_disp toward score in steps of 1030, 120 or 10. The last branch only fires when the gap is strictly greater than 10, so a remaining gap of exactly 10 is never closed. Its own comment admits this. A 500 graze climbs by 120s to 480, then by 10 to 490, and stays there. Making that last test inclusive (>= 10) lets the final step land on the real score. Stepping by 10 cannot overshoot, because it only runs when at least 10 remain.

The game-over test should then expect "500" in HighScoreText, with the comment no longer describing the 490 display. Its helpers probably need care too. Each new program should start with _highestScore cleared. StoreHighScore should write the file itself, not through the code under test. StartGame should make START the first input.